The generated projection classes call `System.Threading.Interlocked.CompareExchange` by an unqualified name when they lazily create their query-interface cache and additional type data. That name breaks or resolves wrongly when a namespace or type called `System` sits closer in scope. The calls should bind to the real BCL type in every context.

Today `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` call `Interlocked.CompareExchange` through a plain `System.Threading` prefix. That prefix is resolved relative to the enclosing namespace, here `Windows.Networking.NetworkOperators`. If a consuming project or another projection defines a `System` namespace or type somewhere in that lookup chain, the name resolves to it, and the code either fails to compile or binds to the wrong thing. Most other type references nearby, such as `global::System.RuntimeTypeHandle`, already use `global::`, so this call is the odd one out. The fix is to qualify it with `global::`.

The same pattern appears in many generated classes, including the PhoneLine types, the Text.Core types and the certificates types, so all of them need the same update. Fixing this probably belongs in the generator template rather than in the emitted files. The `ConcurrentDictionary` return types in several places still use a bare `System.Collections.Concurrent` prefix, which is worth a look too. The lazy-init behavior does not change: the first stored dictionary wins and every caller returns that instance. A test should compile a projection next to a user-defined `System` namespace and confirm that it builds.